The interop layer that drives the IFC exporter and importer refers to its native-mirror structs by short, meaningless names such as std.Record8E, std.Record24F, msclr.cv and msclr.jg. In the command code that builds entities, grids and curve groups, you cannot tell which smart pointer, vector or gcroot wrapper a cast points to without looking up its definition. Reviewing casts and frees means guessing. The struct names should say what each one holds: the element type and whether it is a unique_ptr, a vector or an auto_gcroot. Behaviour, layout and sizes must stay exactly as they are.

Right now the IFC command code builds native structures by hand. It allocates a ClrEntityParamsImpl, a ClrFacesSetArrayImpl and so on with Module1.@new. It wraps each one in a one-pointer struct whose _Ptr field holds the interface pointer, and it passes the address of that wrapper to calls like CreateBoltJointElement and CreateContinuousConcreteElement. These wrappers are named std.Record8A through std.Record8L. The grid code treats a 120-byte block as five 24-byte vectors, typed std.Record24C and std.Record24I. The concrete and profile case keeps a std.Record24F vector of curve-group pointers. The name carries only the size in bytes and a letter, so nothing says which pointee a given record belongs to.

That is why this code is hard to maintain. A cast such as (std.Record8C**)groups in the PushBack call only makes sense after checking that Record8C holds a ClrCurveGroup*. The exporter lookup reads (msclr.cv*)GetExporterWrapperRef((std.Record8K*)host.Exporter), which tells the reader nothing. Swapping Record8C for Record8D would still compile as long as the sizes match, so a mix-up could slip through.

The fix is a rename throughout, not a restructuring. Each record gets a name taken from what it wraps: EntityParamsPtr, FacesSetArrayPtr, ParametricSolidPtr, PlacementsArrayPtr, CurveGroupPtr, CurveSegmentArrayPtr, BoltJointParamsPtr, ExporterWrapperPtr and ImporterWrapperPtr for the unique_ptr-shaped ones. The vectors become DoubleVector, CharPtrVector and CurveGroupPtrVector. The msclr auto_gcroots become IfcExporterRoot, IfcImporterRoot and the other …Root names. The bare gcroot handle structs (cw, gf and the rest) become …Handle names. The default_delete types become …Deleter names.

I could instead fold the wrappers into generic helpers, or replace the pointer juggling with safe handles. Either would change how memory is laid out and handed to the native side. The casts from Impl to interface pointers and from Root to Handle depend on exact field order, so I am keeping every struct's fields and sizes untouched and changing only the names. Module1's method names are also left alone, even cryptic ones like cbo, cdw and btb, so the scope stays narrow.

A rename like this has to be complete, because the same types appear in several places. There are the struct declarations, the Impl structs' m_managed fields, the IfcManagedExporterWrapper and IfcClrExporter members, and Module1's create, delete and accessor functions. The uses in this file include Grid's and FreeTags' parameter types, the loop over groups->_Myfirst and _Mylast that calls DestroyCurveGroupRange, the sizeof(...) allocation for the group vector, and the importer lookup through GetIfcImporter. One thing needs care. The grid's comment describes 5 x 24 bytes, and the code offsets vectors + 72 for the tag vectors. That only holds if DoubleVector is still exactly 24 bytes, so the renamed types must keep the original definitions and not be rewritten. I also need to check that no two old names collapse into the same new name.

Since behaviour should not change, the main proof is that everything compiles and the existing command scripts give identical output. A useful test runs an export touching each entity kind: faces, solid, profile or concrete with several curve groups, plate, bolt and grid with tags. It should then import the result back through the importer path and compare against a known output. I would also check that sizeof the renamed pointer structs is 8 and of the vectors is 24, so that the grid offsets and the PushBack element size stay correct.